The ambient air reading report method that draws the PDF page is hard to follow because its locals carry meaningless names: the fonts are font, font2 and font3, the vertical position is num, and the left and right margins are num2 and num3. Anyone adjusting the layout has to work out from context which font is the title and which number is the cursor or an edge. Please give these locals descriptive names so the layout code reads clearly. The generated PDF must look exactly the same afterwards, with the same spacing, fonts, colours and conditional sections.

CreateAmbientAirReadingReportPDF draws the whole report top to bottom on one page. It builds three fonts from the default system font: a 20-point regular font for most rows, a 30-point bold font for the report title and a 25-point bold font for the ambient air heading. It also builds two more 20-point fonts, bold and italic, that it never assigns to anything. A double starts at 0.0 and serves as the vertical cursor, and two more doubles hold the left and right margins at 10% of the page width in from each side. The existing comments already explain these roles. The names font, font2, font3, num, num2 and num3 don't, so a reader has to keep mapping between comment and identifier.

This is purely a readability problem, and I intend to fix only that. The fonts become textFont, titleFont and subtitleFont, matching how each is used: textFont for every label and value row, titleFont for sAmbientAirReportTitle, and subtitleFont for sAmbientAirTitle. The cursor becomes dCurrentYCursorPosition and the margins become dLeftEdge and dRightEdge. The d prefix follows the Hungarian style the code already uses for members, such as sJobID and currentReading.bAmbientAirSP1000Enabled. width and height are already clear, so they keep their names.

One could go further and pull the repeated label-and-value row into a helper, or replace the paired 15.0 and 5.0 spacing steps with named constants. The code clearly invites both, since many rows are the same measure, draw twice, advance sequence. I'm holding back on purpose. A rename can be checked by reading it, while restructuring layout code risks shifting a row or a rule by a few points. That's hard to notice and would mix two kinds of change in one review. The unused bold and italic font constructions also stay, because removing them is a separate decision.

The edge cases here come from the rename itself, not from the logic. Every use of num must become the cursor and every num2 and num3 the matching edge, including the DrawLine calls that use the cursor as the Y value of both endpoints. Nothing can be left on the old name and no name can be swapped. Swapping num2 and num3, or font2 and font3, would still compile and quietly change the output, which makes this the easiest mistake to make. The conditional sections need the same treatment: the job ID row when sJobID is not empty, the SP1000, SP700 and SP597 blocks controlled by their enabled flags on currentReading, and the GPS location row. The coloured brushes GetPDFCO2ReadingTextColor and GetPDFCOReadingTextColor and the null-coalescing on values stay exactly as they are.

All these names are local to the method, so nothing outside it should need to change, and the existing comments stay valid because they describe roles, not names. Other report methods in this class probably use the same naming pattern. It would be worth checking them and deciding separately whether to rename them to match.

To verify, a test should render the report for a reading with all three sensor flags set, a non-empty job ID and a GPS location, and again with all of them off or empty. It should then compare the output with what the current code produces. Ideally the comparison covers the drawn strings, their rectangles and the line coordinates, and not just the fact that a PDF was produced. That checks the rename changed nothing visible.